Some of the Dott activity data methods store a result in a local variable only to return it on the next line. This adds noise when reading the stage and enemy logic. The methods should return their values directly and behave exactly as they do now.

Two methods in this class work this way. The first builds a boolean in tResult from a short-circuit chain and then returns it. The chain is EnableOpenDott, then not AllClear, then not Failed, then the enemy type check on GetDottEnemy(GetCurDottStageId()). The second looks up stage data by stageId, and if nothing is found it logs a warning and returns null. Otherwise it wraps the data in a DottEnemyData held in tDData and returns that. Neither temporary is used again, so I can return each expression directly.

The important part is keeping the && order. The comment above the boolean says GetDottEnemy returns null for an unknown stage id, and the stage checks guard the dereference because they come first. Returning the same expression keeps that short-circuiting, so the comment stays accurate. The null-and-warning path in the lookup also stays the same. Tests that already cover the boolean result, and the null return for an unknown stageId, should pass unchanged. Other files probably get the same kind of cleanup, and I still need to check each one for unchanged behavior.